Singleton access across the game code is written as WelrinorSingleton<T>.Instance, which is verbose and repeats the type name at every call. Call sites should read T.Instance directly (for example WelrinorSetting.Instance), so that the code is shorter and easier to scan, with behaviour unchanged.

In the iOS recording toggle, OnEnable hides the toggle according to WelrinorIosRecorder's CanRecord and loads recordingOn from WelrinorSetting's userSetting. SetToggle writes each change straight back. Every one of these accesses goes through WelrinorSingleton<X>.Instance. Classes such as GiftSharingManager derive from WelrinorSingleton<Self>, so the static Instance is inherited and can be reached through the derived type name. That gives the same object with less noise. I'm rewriting the call sites rather than adding new accessors or wrappers, because the inherited static already exists. I should still confirm that WelrinorSetting and WelrinorIosRecorder really derive from WelrinorSingleton of themselves. Otherwise Setting.Instance will not compile.

The same substitution goes into the other callers: the share button, the notification toggle, the leaderboard and achievements buttons, the gift UI and the life counter, including HasInstance. Lookup and lifetime stay as they are, so a compile across all platforms is the main check. A quick play test should confirm that the recording toggle still saves recordingOn and stays hidden while CanRecord is false.